Number-type properties are read wrongly on machines whose decimal separator is a dot, such as an English locale. A stored value like "2.5" gets parsed as 25 or fails outright. These values should read as 2.5 whether they are written with a dot or a comma, on any system culture.

When a property's type maps to PropertyControlType.Number, the current code takes the string in hodnota, replaces every dot with a comma and calls Double.Parse with the current culture. That only works where the comma is the decimal separator. Under a culture that uses a dot, the comma is probably read as a group separator, so "2.5" turns into "2,5" and probably comes back as 25. The result depends on whatever machine the tool runs on. I will turn the normalisation around: replace commas with dots, then parse with CultureInfo.InvariantCulture. Both "2,5" and "2.5" then give 2.5 everywhere. Simply dropping the Replace and keeping the current culture would still tie the outcome to the machine's locale.

This needs a using for System.Globalization. One edge case stays as it is: a value containing a thousands separator, like "1,234.5", becomes "1.234.5" and still throws. A test should parse "2,5" and "2.5" under both a comma culture and a dot culture, expecting 2.5 in all four cases.